Several test classes each carry their own copy of the same game-driving boilerplate. That boilerplate makes a fresh temporary save folder, starts the SDL input game, builds the run object, plugs in one pad, hands control to the test's script, and disposes of everything afterwards. The copies have already started to drift, for example in the save folder's name prefix. I want a single shared way for any test to run a scripted game session and tear it down. Tests that need to inspect the run after the game ends should still be able to. The goal is less duplication and no further drift.

In this test file, a private helper builds a temp save directory named with a "pc-game-" prefix and a fresh GUID. Next to it, a private Play method runs SdlInputGame.Run with a local iterator. That iterator constructs a GameRun over the new directory, plugs one pad, and yields the caller's script with the game, the run and the pad index. A finally block disposes the run. Every test here calls Play with a local Script function of that shape.

GameFlowTests does the same thing by hand in each test. It repeats the try/finally around SdlInputGame.Run, creates the GameRun inside the iterator and plugs a pad there. It also has its own NewSaveDir, which uses "pc-gameflow-". Those tests keep the run in a local because they assert on it after the game loop exits. That is why the file-private Play did not simply get copied over: it returns nothing, so those tests could not use it.

GameRun is the natural home, since every caller already constructs one. I plan to move NewSaveDir and Play there as public statics with the same body. Play will also return the run once SdlInputGame.Run finishes. The GameFlowTests bodies then collapse to "GameRun run = GameRun.Play(Script)", and their Script takes the three parameters like the others. I prefer this to a shared base class or fixture because these classes only share this one entry point. A static on the type they already use is the smallest change.

Some edge cases need care. The returned run has already been disposed in the finally. Callers may read state captured on it, but they should not drive it any further. If SdlInputGame.Run throws before the script starts, run stays null: disposal is skipped and the exception propagates, which matches today's behaviour. GameFlowTests' save folders will switch from "pc-gameflow-" to "pc-game-". That is harmless because each name carries a fresh GUID, but it needs a look if anything cleans up by that prefix. One test here calls Play inside its own try/finally that resets a guide mode afterwards, and that wrapping stays as is. The local iterator's parameter named run shadows the outer local in the GameFlowTests methods, so that local-function scoping needs to compile cleanly.

For testing, the existing tests are the check. Every test here and in GameFlowTests should pass unchanged after switching to GameRun.Play. The ones that assert after the loop should confirm that the returned run is the same instance the script drove.